Two problems in the filter chain collection. First, when a step is reordered, every step comes out of the move set to Running, whatever the collection's state was before. A user who has stopped a chain and then rearranges it finds it running again. After a move the steps should take back the collection's own state. Second, if anything throws while an insert, move, remove or clear holds the lock, the lock is never released, and later operations on the chain deadlock. The lock must be released even on failure.

Today InsertItem, MoveItem, RemoveItem and ClearItems all follow the same pattern. If lockObject is non-null they enter the monitor, call the base operation, and then exit the monitor with a plain statement after it. Nothing protects that exit. The base ObservableCollection operations raise CollectionChanged, and a handler for that event can throw. In that case Monitor.Exit never runs, and the lock stays held by that thread. Every other thread that later touches the chain through these methods then blocks forever. The fix is to wrap each base call in try/finally and release the lock in the finally, still only when lockObject is non-null. I keep Monitor.Enter before the try, so that if entering fails we never try to exit a lock we do not hold. I prefer this to a C# lock statement because lockObject can be null, and the existing null-check pattern already handles that cleanly.

MoveItem has the second bug. It stops every step, calls base.MoveItem, and then sets every step to FilterState.State.Running unconditionally. Its doc comment even says that a stopped chain ends up running. What I want is for the steps to go back to the collection's own state, not to a fixed Running value. So the second loop assigns this.state, and I rewrite the summary to say that a stopped chain stays stopped. Both loops and the base move go inside the try block. That way an exception from the move still releases the lock. If that happens, the steps may be left Stopped, which is the more conservative outcome. IsDirty() and the parent bookkeeping stay outside the locked region, as they are now.

Some related work lives elsewhere. The observable collection in Misc gets a ClearItems override that detaches Item_PropertyChanged from each item before clearing. This is needed because a Reset event lists no items, so the usual removal path never unhooks them. I should still look at whether anything else assigns step states after a move and relies on the old always-Running behaviour.

Tests should cover three things. First, moving a step in a chain whose state is Stopped leaves every step Stopped, and doing the same in a Running chain leaves every step Running. Second, if a CollectionChanged handler throws during insert, move, remove or clear, another thread can then acquire lockObject without blocking. Third, clearing the Misc collection detaches its PropertyChanged handlers, so changing a removed item raises no Reset.